In the journal view that links document operations to their source documents, the production month and year always match the booking month and year. They do not show the production period stored on the operation. Users who post an operation in one period for production in another see wrong production data. The production month and year fields should show the operation's own production period.

The code fills tableROB_DokOper_DzienikLink0 from parent.tableAMDokOper. It sets MiesProd.Miesiac from parent.tableAMDokOper.Mies and RokProd.Rok from parent.tableAMDokOper.Rok. The comment above it even notes that this ties the production period to the booking period. So any operation whose production period differs from its booking period shows misleading values. The source row probably carries MiesProd and RokProd columns, and I need to confirm that they exist on tableAMDokOper. If they do, the fix is to read those fields directly.

I keep the int cast, as the neighbouring assignments such as IloCzSklad do. The source is probably decimal, so a fractional value would be truncated. Month and year should be whole numbers anyway. I need to check how tableAMDokOper handles null or empty production fields, because rows without a production period could now show zero where they used to show the booking period. That may be correct, but it is worth confirming with users. The old comment about deriving the period from Mies and Rok has to be rewritten to match the new behaviour. A test should use an operation whose booking and production periods differ and check that the linked row shows the production month and year.